The payment type enum gives the first three payment types two names each: Credit, Debit and Gift, plus the longer CreditCard, DebitCard and GiftCard, which share the same values. Drivers mix the two spellings, sometimes within one file, so it is hard to tell they mean the same thing. When a value is turned into text for logs, property bags or receipts, which name comes out is probably not well defined. I want one name per payment type, with every driver using the short names, and the behaviour of sales and refunds left exactly as it is.

In this TenderRetail driver, the long aliases appear in several places. SupportedPaymentTypes lists CreditCard, Debit and GiftCard. The receipt builder adds a signature line only when paymentResponse.PaymentType equals CreditCard. The gift card sale response packs GiftCard into PaymentDeviceField.PaymentType. Both request builders set PromptUserForPaymentType to true unless the type is CreditCard or Debit. Elsewhere Debit is already spelled short, so the code mixes both forms. The enum declares CreditCard = Credit, DebitCard = Debit and GiftCard = Gift, and a comment there says the names above repeat values 1–3. Each comparison therefore has two spellings of the same number. When one of these values is formatted, .NET probably picks one of the aliased names in a way callers shouldn't rely on.

I plan to remove the three aliases from the enum and not keep them marked obsolete. Any alias left in place still causes the duplicate-name problem, and removing them makes the compiler point to every remaining use. The comment that talked about the names repeating 1–3 also goes, since it would no longer be true. Then I switch every use to Credit, Debit and Gift. In this file that means SupportedPaymentTypes, the signature check, the gift card pack, and both PromptUserForPaymentType expressions. The same swap is needed in the TenderRetail request class and card-type mapper, the FreedomPay driver, its gift card result branch and its additional-data builder, and the DatacapUSEmv driver. Other projects that still use the long names need a look too. The build will probably flag them.

Because the aliases had the same numeric values as the short names, nothing changes in behaviour. Every comparison gives the same result it did before. The FreedomPay switches still map "credit", "debit" and "gc" the same way in both directions. The only visible difference is that formatting one of these values now has a single possible name. Anything that stored or parsed the strings "CreditCard", "DebitCard" or "GiftCard" would stop matching. I should search for those literals, including in configuration and serialized data, before removing the aliases.

Tests should pin down the following:
- SupportedPaymentTypes returns Credit, Debit and Gift in that order.
- Both request builders set PromptUserForPaymentType to false for Credit and Debit and to true for other types.
- The signature line appears on a Credit receipt and not on Debit or Gift receipts.
- The gift card sale packs Gift.
- Calling ToString on values 1–3 gives "Credit", "Debit" and "Gift".